Each battle button in the server list has to be wired by hand to the menu's popup, status labels, loading bar, theme music and panels. In a real menu many buttons sit under one list, so that wiring is repeated and easy to get wrong. The buttons should get those references from the list that holds them. Separately, the player's team and chosen region flag currently reach the room's player properties only because the test scene fills them in. The real join flow should publish the team the game server assigns and the flag the player picked, so other players see them correctly.

Today every NetworkClick carries its own PopupPanel, PopupStatus, Status, LoadingProgress, Theme, GUIPanel and ProgressPanel, and NetworkGamesList is an empty MonoBehaviour. The test helper builds one button with MapID 1 and all seven references attached to it, and EndRoundTests and the smoke-run program repeat that wiring. The team and region custom properties on PhotonNetwork.player are set by BattleScene, both in Build and in its room-entry helper, under a comment saying the cloud gives the player the session's team. So the assertions about team pass because the test scaffolding sets the properties, not because the game does.

The menu has one set of panels, labels, bar and theme shared by every battle button, so the list is the natural owner. I'll give NetworkGamesList those fields and have it hand them out in Start to each NetworkClick whose controller is that list. I could have each button search upward for a parent list, but an explicit controller reference is clearer and matches how the scene is authored. Filtering on that reference also keeps two lists in one scene from wiring each other's buttons. The cost is timing. The references arrive only when the list's Start runs, so a button clicked before the first frame would still have null fields. The test helper therefore has to step one frame after building the list. A button created after that Start also won't be wired, which is acceptable for a static server list.

For the properties, StartScript should set Team from GlobalScript.LastTeam once it turns the message queue back on. BattleScene then no longer sets Team and REG itself, and its entry helper no longer sets the player name. I still need to check that REG reaches the player properties through the real join path, since StartScript only sets Team, and that the name comes from the loaded profile. Because the test scene no longer sets the name, BattleTests.Enter should load a real profile through a server instead of assigning "Ann", and its name assertions become "Player1". Tests that already loaded a profile and made a session need an entry point that skips the reset and the load, so Enter splits into a loading step plus EnterLoaded, and EndRoundTests switches to EnterLoaded.

The helper becomes public and takes the map ID. EndRoundTests can then join through it with map 0 instead of building its own button. The error-path tests keep using map 1. The smoke-run program builds a list, parents the battle button under it, sets the controller, steps once before clicking, and prints team and flag from the player's properties rather than LastTeam.

The main join test should exercise the real flow end to end. The player picks the "de" flag through a SelectREG click. A session for another player, "bob", on map 0 already holds the red side. With the training scene registered, the click should disable GUIPanel, show ProgressPanel, stop the theme and show the bar with progress above zero. Then the training level should load with room "Training-1", LastTeam 1, the Team property equal to byte 1 and REG equal to "de". The achievement progress report must still appear.

In the error tests, the button's references come from the list. The refused-connection and failed-post cases should still bring up the popup through the references of their own newly built list, which shows the hand-off works for every list built, not only the first.